The geospatial component of Sprout has drifted from the libraries it builds against. Its files still import many namespaces that are no longer needed or no longer resolve, and a few short type names have become ambiguous. In the feature-info tool, ArcGIS map image sublayers are also still tagged with an ArcGIS-specific info kind when their feature info is requested. The component should build cleanly again with only the imports it uses. ArcGIS sublayer feature info should be requested under the kind that matches how those results are actually obtained, so clicking a map still returns information for visible sublayers.

In this tool file, the `ArcGISMapImageServer` branch walks the visible sublayers returned by `ArcGISMapImageServer.GetLayers(..., l => l.IsVisible)`. For each one it builds a `WebFeatureInfoItemViewModel` with the document context, sublayer, tile definition, extended position and `WebFeatureInfoKind.ArcGIS`. It then hooks `OnItemViewModelPropertyChanged` and awaits `GetFeatureInfo` with the tool's cancellation token. The header imports a long list of Sprout namespaces, including Caliburn, Appearance, Windows.ComponentModel, the Geospatial views, Logging, document view models, Workspace.Contracts and Workspace.Documents, OpenData and Geospatial.Utilities. As far as I can tell, nothing in this file uses any of them.

The cause is a broader reshuffle across the geospatial component. Service kinds now come from `Key.Values` rather than older constant holders, and `Resources` and `ServiceProvider` need explicit aliases in sibling files to avoid clashes. Stale imports either point at namespaces that probably no longer exist or widen the set of names that can collide. I want to trim the imports down to what the file actually uses, rather than add more aliases on top. I also want to tag the sublayer item with `WebFeatureInfoKind.FeatureQueryResult`. The ArcGIS sublayer path is probably served as a feature query result now, and `WebFeatureInfoKind.ArcGIS` may no longer be the value the item view model expects. I still need to check how `WebFeatureInfoItemViewModel` branches on the kind, so this value lands on the right request and parsing path.

The edge cases are modest. A sublayer that returns nothing should still be filtered out by the `GetFeatureInfo` result, as it is now. Cancellation through `cancellationTokenSource` keeps its current behaviour, because that part of the loop does not change. Any other caller that still passes the old ArcGIS kind needs a look so behaviour stays consistent across tools. The other geospatial files get the same import cleanup, their `Resources` and `ServiceProvider` aliases, and the `Key.Values` replacements.

A test should click on a map with an ArcGIS map image server that has several visible sublayers. It should check that one info item appears per sublayer that returns features, created with the feature-query kind. It should also check that hidden sublayers are never queried.